The download code reads online block attributes through two different utility classes, so the same kind of read is handled in more than one place. All such reads, including those in this download logic, should go through one shared helper in the BlockLogic.Online.Plus namespace, so the behaviour stays consistent and can be maintained in one place.

In this file, two places read a single attribute from an OMS+ online object through `OmsPlusBlockUtilities.GetAttributeValue`. For an object of class 2574, attribute 2555 is cast straight to bool. For class 2538, attribute 2528 is pattern-matched with `is bool`, so a value that is not a bool is skipped rather than throwing. I am keeping both call sites exactly as they are and only pointing them at the shared `OmsPlusBlockUtilities2` helper. I am not wrapping the old class or adding a local shim, because that would keep two paths alive. This file may need a using for `Siemens.Welrator.PlcLanguages.BlockLogic.Online.Plus`, and that still needs a check.

The same switch has to happen elsewhere as well. The strategies read attribute 1503. The connection code reads 2458 on the controller container. The comparison helpers read 7733, 2527 and `DB_RETAIN`. `SetResetESConsistent` takes `ChangeOperation`, which now comes from the new class, so every override and caller of it has to follow. Tests should confirm that the 2555 and 2528 reads return the same values as before. They should also confirm that the bool casts still throw on a missing or non-bool value, while the pattern-matched 2528 read does not.